Several steps in the spa scene finish more than once. After the soap has been applied enough times, every further soap trigger completes the step again. If the sponge is triggered a second time while its roughly 5.2-second sequence is still running, a second sequence starts. When the soap foam is rinsed off, the completion logic runs once for every foam piece that fades. Each step should complete exactly once, so that the next tool, sounds and effects fire a single time and no later tool gets unlocked too early.

Right now the soap handler increments soapCount and runs the completion block whenever soapCount > 45. The 46th call completes the step, but so does every call after it: the eye animation plays again, the item is reset again, and the next tool is probably enabled again. I only want that block on the 46th call, so I'll test soapCount == 46. The per-call alpha and scale tweens stay as they are. This needs no extra flag because the counter only goes up in this handler, though I should check that nothing else resets it.

The sponge handler has a spongeCompleted guard, but the flag is only set inside the final callback of the tween chain. A second trigger during those 5.2 seconds passes the guard and starts a whole new sequence. I'll set the flag at the top of the guarded block. That makes the inner !spongeCompleted check around the item-complete sound always false, so the sound can simply play unconditionally.

The foam loop attaches an OnComplete to the DOFade of every child. Every child fades over the same 4.5 seconds, so the completion runs once per child. All children still need to fade, but only the last child's tween should carry the completion. Since the durations are equal, this is simpler than counting finished fades. If there are no foam children, nothing completes, which is the same as today.

Tests should check three things. Soap completes on exactly the 46th trigger and not after it. A second sponge trigger mid-sequence plays the complete sound once. Foam completion runs once. In each case only the immediately next tool should open, and the one after it should stay locked.